The factory countdown code is hard to read and easy to break. The variables that build the "hours:minutes:seconds" label have names that say something different from what they hold: one called milliseconds actually holds seconds, and one called seconds holds minutes. The reduce-modifier methods name their amount "add" even though they subtract it. Several methods also build a fresh number formatter on every call, including UI updates that may run often. Please clean this up so the names match what the values mean, without changing the displayed text or how the modifiers behave.

Right now the timer block takes the remaining time, `(timecap - timer) / outputPerSec`, casts it to an int and stores it in `timeInMs`. It then divides by 60 into `sec`, keeps the remainder in `timeInMs`, divides `sec` by 60 into `hrs` and takes `sec %= 60`. The arithmetic is right and the string comes out as hours, minutes, seconds, each padded with a leading zero when below 10. The trouble is only the naming: `timeInMs` ends up holding seconds and `sec` holds minutes. Someone reading this would fairly assume there is a milliseconds bug and "fix" it into a real one.

I'll rename these to `seconds`, `minutes` and `hours` and keep the same order of division and modulo. Then the "0:00:00" padding checks read naturally: hours, then minutes, then seconds. I'm not touching the format itself, the padding rule or the `progressBarImage.fillAmount` line, so the label should stay exactly the same. Hours are still not wrapped at 24, and values of 100 or more print in full, both as before. Rewriting the string with a format helper would be tidier, but it risks small output differences, and I want this to be a pure readability change.

The same kind of naming problem shows up in `ReduceSpeedMod`, `ReduceOutputMod` and `ReduceCapacityMod`. Each takes a parameter called `add` and subtracts it. I'll rename that parameter to `sub`. In C# a caller can use named arguments, so I should check that nothing calls these as `add:`. A search of the project will tell me. The method bodies keep the same side effects: `UpdateOutputText` and `UpdateTotalCap` are still called where they were.

Then there's the formatter. `GetBaseCostAmounts`, `DebugCosts`, `SetCurrentCosts` and `UpdateUI` each declare a local `NumberNames numbers = new NumberNames()`. `UpdateUI` in particular may run every time the buy mode or costs change, so that's needless allocation. I'll drop the locals and use a single `numbers` on the class. Before I do, I need to confirm a `numbers` field actually exists on `Factory` and is set up before any of these methods run. If it's declared but never assigned, removing the locals would throw a null reference the first time costs are displayed. I also need to check that `NumberNames` has no per-call state that sharing would leak between calls. It probably only formats, but that needs a look.

For testing, the most useful check pins the countdown label across some boundaries. Remaining times of 0, 59, 60, 3599, 3600 and something above 36000 seconds should give "00:00:00", "00:00:59", "00:01:00", "00:59:59", "01:00:00" and an unpadded hour count, just as before. A second check calls `GetBaseCostAmounts` and `UpdateUI` on a freshly set-up factory to confirm the shared formatter is ready and returns the same strings as the per-call instances did.